A freshly constructed FillerState cannot be used. Calling Prepare on a new state throws ArgumentNullException, and Initialize, Rebalance, Distribute, Iterate, Split and Evaluate throw DivideByZeroException whenever their divisor fields are still zero. One zero field should not abort a whole update step. A default state should prepare cleanly. A zero divisor should leave the field it would have set unchanged, and the rest of the method should still run. A malformed pattern such as "{1}" should still throw FormatException from Prepare.

Right now the string fields of FillerState (firstText, secondText, pattern, Title, Caption) start out null. Prepare fails on a new instance with ArgumentNullException, probably from formatting against a null string. Several methods do integer division straight from fields that are zero by default. Examples are Offset / Remainder in Initialize, Capacity / Count in Rebalance, Multiplier / Divisor in Distribute, Reserve / Step in Iterate, two divisions in Split and Index / Tick in Evaluate. The exception leaves everything after that point unassigned.

I could add null checks at every string.Format call, or return early from each method when a divisor is zero. Instead I give the string fields an empty-string initialiser, so a new object holds valid text from the start. A pattern that really is malformed still reaches string.Format and still throws FormatException. For the divisions I wrap only the assignment in a nonzero check. The target keeps its previous value and the statements after it run as before. Returning early would skip unrelated assignments such as Limit, BaseValue or Bonus, which would be a worse surprise.

The existing tests assert the throws, so they have to be rewritten. Each guarded method needs a test with a preset value in the target field and the divisor left at zero. The test should check that the value survives and that a later assignment still happened: Limit in Initialize, BaseValue in Rebalance, Bonus in Iterate, Current in Evaluate, and Balance in Distribute. Split has two guards, so both Quotient and Score need checking. Prepare needs one test that a titled default state prepares, and one that "{1}" still throws FormatException.